When part of a picked item on a transfer order has already been put away and the user then puts the rest of it away in one step, more is put away than was picked. The order's put-away total should equal what was picked, and the order should then post cleanly.

Today PutAllPickedAway first updates existing destination rows by setting td.Quantity to the item's picked total, ts.QtyPickedUp. It does this to every non-serialized destination row of that item. With two earlier put-away scans, each row takes the full picked amount, so the item is counted more than once. The grouped source subquery is also joined on ItemID alone, even though it is grouped per transfer, so rows can match totals from another transfer of the same order.

I will change the update so that only the first destination row per item and transfer (the lowest ICQTransferDestinationID) changes. That row gains what is picked minus what is already put away. The join will also match on QTransferID. I prefer this to resetting every row or deleting and re-inserting them, because the user's earlier bin choices stay intact. Note that the remainder lands in that first row's bin, not necessarily in the bin passed in. Serialized stock stays outside this step because of the SerialNumber = '' filter. The insert for items with no destination yet probably must not add the same amount again, and that still needs a look.

A test should pick everything, then scan 2 into one bin and 1 into another. After PutAllPickedAway, the total scanned should be 6, PostTransferOrder should return an empty message, and the resulting stock per warehouse and bin should match the expected figures.